The cube-counting helpers in GameEngine (GetMuskNum, GetChainedNum, GetMushroomNum, GetFoamNum, GetFoamFixNum, GetCloudWallNum and CubeSpreadIceNum) all name their loop variable "temp". That name says nothing about what the variable holds, which is the GameCube component of each board object, and it makes these small methods harder to read and review. I want the variable in each of these helpers to have a name that says it is a cube, with their behaviour left exactly as it is: same iteration, same checks, same counts returned.

Each of these helpers declares a local GameCube at the top and walks this.allCubes. On each pass it fetches the GameCube component with GetComponent(typeof(GameCube)) as GameCube. It then tests one or more predicates on it, IsMusk1/2/3 and IsDMusk in GetMuskNum, or IsChainedSingle, IsMushroomCube, IsFoamCube, IsFoamCubeFix, IsCloudWallCube and IsMuskSpreadIce in the others, and increments total when the test holds. The only problem is readability. The local is called "temp", which hides that it is the cube being inspected. The pattern is copied seven times, so the vague name repeats throughout this part of the class.

I am going with a plain rename to "cube" in every one of these methods. The code suggests heavier options, such as folding the seven loops into one helper that takes a predicate, moving the declaration into the loop, or switching to the generic GetComponent<GameCube>(). Each of those changes structure, and possibly null or typing behaviour, in a way that deserves its own review. The rename is the smallest step that fixes what was asked. Keeping the declaration outside the foreach, as it is now, keeps each method line for line the same as before except for the identifier, so a reviewer can confirm that nothing else moved.

For edge cases, the rename cannot shift semantics. The variable is local to each method, so nothing outside can see it. The as-cast still yields null if an object lacks a GameCube, and the method would then throw on the predicate call just as it does today. I am neither adding nor removing that behaviour. I should check that no method already has a parameter, field or other local named "cube" that the new local would shadow or clash with. In these bodies the only other names are total and go, so the rename compiles cleanly. A field named cube on GameEngine would be shadowed silently, though, so it is worth a quick search of the partial class.

Nothing else needs to change. The method signatures and return values stay the same, so callers elsewhere are unaffected. Other methods in GameEngine that follow the same temp pattern may exist outside these helpers. Renaming them for consistency can be a follow-up rather than part of this change.

Tests mainly need to show that the counts are unchanged. For a board with a known mix of cube types (musk variants, chained singles, mushrooms, foam, fixed foam, cloud walls and spread-ice musks), each helper should return the same number before and after the change. A successful compile plus those count checks covers it.